When experience from clearing an obstacle (or anything else) pushes the player up a level in the test host, the level-up banner cannot appear. The message manager has no banner prefab and no container to place it in. Levelling up should show the banner with the new level number, as in the real game.

The host builds the message manager's pieces by hand: the messages camera, the label position and a message label prefab. It leaves the level-up banner and the dynamic container unset. So when a test levels the player up, the manager has nothing to copy. I would expect that path to fail, or to do nothing, and I still need to check which. I'll build a NewLevelBanner prefab the same way as the message label, with the Prefab helper. I'll give it a 3 second display time and a 1 second fade tween, assign its game object to mm.NewLevelBanner, and add a "DynamicContainer" child under the UI camera as the parent for copies. I'm setting the durations explicitly rather than relying on the component's defaults, which I haven't checked.

The component probably expects its fade, touch area and level label as references. Whether Prefab or the component itself supplies these still needs a look. The obstacle test should start the player at 23 experience so the obstacle's 27 reaches level 2's 50. It should then assert that the level is 2, the experience resets to 0, the builder is free, and a NewLevelBanner exists whose levelLabel reads "2".